Callers that work with Point2D values have to unpack X and Y by hand and supply throwaway intersection variables just to ask whether two segments cross. I want a direct yes/no segment-crossing test that takes the points themselves, so geometry checks read cleanly and are harder to get wrong.

The maths class already has an IntersectLines that takes eight raw doubles, for the two segments' end coordinates. It writes the crossing point into ix and iy by ref, computing it as x1 + t * (x2 - x1) and y1 + t * (y2 - y1), and returns true when the segments meet. Code that holds Point2D values must spell out every .X and .Y and declare locals only to receive the point. I will add an overload that takes four Point2D values, passes their coordinates through in the same order, hands over local ix and iy set to 0, and returns only the boolean. I will not copy the intersection arithmetic, so the two versions cannot drift apart.

This needs a using for BELMETO.Models, where Point2D probably lives. Degenerate and parallel segments, and touching ends, behave however the existing routine already treats them. A test should check that the overload agrees with the double version on crossing, disjoint and collinear pairs.